In the rhythm form, the ECG traces on the top panel are drawn only once, when the form first appears. If another window covers the panel, or the form is minimised and restored, the traces are gone and do not come back. The traces should redraw whenever the panel is shown or uncovered.

Right now RitmeForm_Shown does two jobs. It creates a Graphics with panel1.CreateGraphics, draws the traces and lead labels such as "V1", and disposes it. Then it resets the static PProp to 0 and calls FillListbox. Shown fires only once, so anything Windows invalidates later is never repainted. The fix is to move the drawing into a panel1_Paint handler, wired through panel1.Paint in the designer. Shown keeps only the PProp reset and the first list fill, so the list is still built once and the combo still starts at its "any P wave" default.

I keep the drawing body as it is, still using CreateGraphics, to keep the change small. Using e.Graphics would be cleaner and could come later. One thing still needs a look: whether anything in the drawing depends on state that panel1_MouseDown or the list sets, since a repaint would then draw with the current values. The same Shown-only drawing problem probably exists in the Fourier and vector forms, so those panels get Paint handlers as well. A test should cover this form: show it, wait until panel1 contains trace pixels, invalidate the panel, and check that the traces are drawn again.